When the controller reports an ack for a text message it no longer tracks (an unknown or expired message), the ack handler is handed no message and fails on it. Acks like this should be quietly ignored so that stray acks do not break message status handling.

Right now controller_OnDispatchTextMessageAck reads tms.Ack straight away to pick between TextMessageStatus.Sent and Failed. If the controller fires OnDispatchTextMessageAck with a null message, that read throws a NullReferenceException inside the event handler. This is probably the case when an ack arrives for a message it is not tracking, either one it never sent or one that has already expired. I don't need to map such an ack to a status: there is no message to attach it to and no backend record I can update from it.

The simplest fix is an early return when tms is null, with a summary comment saying that these acks are ignored on purpose. I considered making the controller stop raising the event in that case, but how it raises the event for untracked acks is outside this handler, and that still needs a look. Guarding here keeps the handler correct whatever the controller does. A test should raise the ack event with null and check that nothing throws and no status update happens. A valid ack should still produce Sent or Failed.